When saving a record on the calculation form fails at the commit, the form has already marked the deposit and the detail rows as saved. If the user then retries, the deposit entry is not written again. On the edit path, an otherwise unchanged row can also skip writing its detail rows, so data is silently lost. The deposit change flag and the unsaved-change flag should be reset only after a save actually succeeds, so a retry writes everything again. The billing, invoice and other calculation form save paths should follow the same rule.

Today both save paths reset their change flags while still building the write batch. On insert, the `depositPending` block writes the deposit entry through `priceCalculator.WriteEntry` when `chargeAmount2` is non-zero, then sets `depositPending = false` whatever the outcome. On edit, `changed = false` runs before the deposit block, and the existing comment even admits that a failed commit then lets the next save of an unchanged row skip `SaveDetailRows`. The deposit flag is cleared the same early way there. So any failure after these points, including the commit itself, loses the record that work was still pending.

The fix is to move the resets into the success branches. Those branches already run `vwStateHolder.RecordChange` and update the baseline fields `codeValue`, `sourceCode` and `savedDate`. That code is explicitly meant to run only after a successful commit, so the flag resets belong beside it. I could instead clear the flags early and restore them on every failure path. That means tracking each early return and exception, which is more fragile than clearing in the one place that knows the commit worked. A zero deposit still writes nothing, but it now also keeps the flag until success. That is harmless, because a retry just writes nothing again. I'm assuming a failed commit leaves nothing persisted, probably because the batch is transactional. If so, re-queuing the deposit on retry cannot duplicate it, but that is worth confirming. I'll also reword the comments that describe the old early clearing.

The other forms have the same pattern: `isDirty` in the billing form, `hasChanges` in the invoice form and `paymentChanged` in the other calculation form. They get the same treatment, clearing the flag only once the commit or `Execute` succeeds. A test should force the commit to fail, retry, and check that the deposit entry and detail rows are written. A second test should check that after a successful save both flags are false, so a later unchanged save does not write the deposit again.